The test model has no schedule with an empty body. So nothing checks that exporting several schedules to one workbook still works when one of them has nothing in it. Such a schedule could stop the whole export and lose the other sheets. The model needs a schedule like that, so the export can be tested against it.

Today ExportModel holds two phases, a level, a door type, two doors, rooms, a space and three door schedules. Every schedule has at least a Mark field, so each sheet the export writes has content. An empty schedule probably breaks the export, for example where code reads a worksheet's Dimension, which has no value on an empty sheet. I plan to add a fourth ViewSchedule, id 43, named "Window Schedule", in the Windows category, with no fields at all. That is the barest empty body the JSON can express. Leaving out the "fields" key relies on the model reader treating a missing array as empty; I still need to confirm that. I also update the class summary so it lists the window schedule.

The test should export 43 before 40 and open the saved file. It should check that both sheets exist in that order, "Window Schedule" then "Door Schedule", and that the door sheet still has "D10" in A2. That way the empty schedule neither stops the save nor upsets its neighbour. Other tests that collect every ViewSchedule in the model now see one more, so I need to check them for counts or order that assume three.